Message keys for the MessageKit event bus are spread across several unrelated constant holders: one script uses MESSAGE_TYPE, others MyMessage or Messages. The same idea can even have two names, such as ENABLE_MAIN_MENU and ENABLE_MAIN_MENU_UI. That makes it hard to tell whether a sender and a listener actually share an event, and easy to wire one to the wrong key. I want every event key to live in one place, grouped by area (UI, gameplay, online, cheats), with clear names. Every poster and observer should use it, and no behaviour should change.

Right now LevelSection subscribes to MESSAGE_TYPE.ENABLE_MAIN_MENU_UI in Awake and unsubscribes in OnDestroy. In four places it posts MESSAGE_TYPE.SHIFT_CLOUDS with a Vector3 offset, which it builds by adding 8 or 4 to the negative of the section's local y. MainMenuUI listens for the main-menu toggle under MyMessage.ENABLE_MAIN_MENU. LevelManager uses Messages.*. LevelTransition uses MESSAGE_TYPE and MainGameUI uses MyMessage. From a single file I can't tell which constants resolve to the same key. That is the real problem: the wiring is implicit.

I'm moving every key into one Events type with nested groups, UIEvents, GameEvents, OnlineEvent and CheatEvents. Call sites then read by area, for example Events.UIEvents.EnableMainMenuUI and Events.UIEvents.ShiftClouds. I could keep one of the old holders and alias the others to it. But that would keep three names alive and leave the question of which one is canonical. A single grouped type makes a typo or stale name a compile error. Where two old names meant the same event, I'm folding them into one key. ENABLE_MAIN_MENU and ENABLE_MAIN_MENU_UI both become EnableMainMenuUI, and ON_TRANSITION_TO_NEW_LEVEL and START_LEVEL_TRANSITION both become StartLevelTransition. I still need to check the old values to confirm they really were the same event, so that merging doesn't start delivering a message to a handler that never got it before.

The key values probably have to stay unique across all the groups, because MessageKit likely indexes by the raw key. Two groups that each start numbering from zero would cross-deliver messages of the same payload type. The payload types must also stay exactly as they are. ShiftClouds stays Vector3 and EnableMainMenuUI stays bool, because MessageKit<T> keeps separate observer lists per T. In LevelSection the add and remove calls have to use the identical key, or a destroyed section would still be called. Every other observer of SHIFT_CLOUDS, such as the cloud script, needs the same rename. After that the old holders can be deleted, so the compiler finds anything I missed.

A test should post EnableMainMenuUI and check that both LevelSection and MainMenuUI receive it. It should post ShiftClouds and check the cloud listener gets the same offset as before. It should destroy a LevelSection and confirm the toggle no longer reaches it. It should also assert that every key in Events is distinct.